The BrowseExtensions code carries some noise. One field uses a fully qualified reflection type name where a short name would do. The browse path stores a result in a local and returns it on the next line. I want this tidied as part of a wider cleanup. Behaviour must not change, so the interop code stays easy to read and review.

Today `s_dllBrowseWithFilter` is declared with the type spelled out as System.Reflection.MethodInfo. It is set from TryFindDllMethod, which returns null when the entry point is missing, and that null selects the client-side filter fallback. Inside the try/finally that wraps the native pointer, ExtractReferences(ptr) is assigned to `refs` and then returned. Both are purely cosmetic. I'll shorten the field type to MethodInfo and return ExtractReferences(ptr) directly. The finally block still runs after the return value is computed, so cleanup order stays the same.

The short name only compiles if System.Reflection is imported in this file, so I need to check the using directives and add one if it is missing. The same sweep is trimming unused usings and qualified names elsewhere. No new test is needed, because this is not a behavioural change. Existing browse tests should still pass, and so should the path where the BrowseWithFilter entry point is absent.